When an item is looked up by name, the item button's Tag gets the item's internal ID, G_WP_ID. When the item is chosen through the picker, the Tag gets its item number, WPBH. So Wpbh ends up holding different values depending on how the item was chosen. Both paths should store the item number so saved records stay consistent.

There are two places where the item is resolved by name. Both query v_g_wp by wpmc and then fill btnEditWPMC.Tag, btnEditWPMC.Text, txtDW.Tag and txtDW.Text from the first row. The Tag is set from G_WP_ID, and an existing comment says the picker stores the item-number column instead. Wpbh is later read from that Tag, so the stored value depends on which path the user took. The fix is to read WPBH into the Tag in both places, which matches the picker. I drop the comment because the inconsistency it describes no longer exists. I could instead change the picker to store G_WP_ID, but the field is named Wpbh, so the item number is clearly the intended value.

Other code may read btnEditWPMC.Tag and expect an ID. I still need to check those callers, and also whether existing rows were saved with G_WP_ID values. A test should resolve an item by name and confirm the Tag equals that row's WPBH, the same value the picker produces.